In the accounts tab, if the account list is rebuilt while a probe is still running (for example after editing or duplicating another account), the rebuilt row shows "Probing" and stays that way, because the result never reaches it. A row like that should start fresh as not probed, not hang on a spinner.

The rebuild builds a dictionary from the current Rows, keyed by Account.Id, holding ProbeState and ProbeError. It then creates a new AccountRowViewModel for each account from _accountService.GetAccounts() and copies any saved state onto it. That is right for finished probes. A row caught in Probing is different: the running probe still holds the old row object, so its result is written there and is lost once Rows is replaced. The new row inherits Probing and never leaves it.

The smallest fix is to skip restoring a saved entry whose state is Probing, so the new row keeps its default NotProbed. I could try to redirect the running probe to the new row, but that means tracking in-flight work across rebuilds, and this is a simple place to draw the line. I'll extend the comment to explain why Probing isn't carried over. A test should probe an account, rebuild while the probe is pending, and check that the new row is NotProbed. It should also check that finished results such as success or an error still carry over.